When a platform configuration that contains a regular file node is saved and reloaded, the file comes back as a default node. It should come back as a regular file, with its children preserved, so that saved configurations round-trip without losing node types.

In the method that converts a node into a saved item, the type-specific branches handle resource allocation files and similar types, and then only `PFCNode` gets a `Type` of "Root". A `RegularFile` matches none of these branches, so it is written with a null `Type`. The existing comment already says that null-typed items reload as `DefaultNode`, which is the bug. I add a `RegularFile` check that sets `Type` to "File", and I place it before the `PFCNode` check. The order matters if `RegularFile` derives from `PFCNode` (probably it does, since it otherwise has no reason to sit in this block), because the "Root" branch would otherwise catch it first.

Control then still reaches `AddChildItems`, so a regular file's children are saved in child order. `DefaultNode` keeps its null type. I still need to check that the loader maps "File" back to `RegularFile`. A test should save a tree containing a `RegularFile` with children, reload it, and assert the node's type and its child order.